In the unlock button handler, the locals holding the results of disabling the write filter and starting the restart are named in PascalCase. That breaks the usual C# convention of camelCase for local variables, and it clashes with the rest of the codebase. Rename them so the handler reads consistently. The handler's behaviour, messages and exit codes must not change.

`UnlockButton_Click` stores the result of `WriteFilter.DisableUWF()` in a local called `UnlockResult`. If that is false, it shows an error box and calls `Environment.Exit(0x01)`. Otherwise it suppresses the shutdown message and stores the result of `Process.Start` in `RestartResult`. A null there means shutdown.exe did not launch, and the handler reports that and exits the same way. Both locals look like properties or types because of their PascalCase names, and that is misleading when reading the method.

The fix is a pure rename to `unlockResult` and `restartResult`, keeping every use in step. I could also simplify `== false` to a negation. I'm leaving that alone so this stays a naming-only change that is easy to review. The window class in the Windows namespace has an almost identical handler with the same names, so it gets the same rename to keep the two consistent. Neither local is used outside its method, so nothing else references them. There is no behaviour to test. A successful build, and both handlers still showing their dialogs and exiting with code 1 on failure, is enough.